The data classes for Google Analytics accounts, GA4 properties, metadata fields and reporting-data annotations use short, unreadable names for the classes and most of their members. Code that walks accounts to resolve a property, builds pickers, sorts metadata or filters annotations is hard to read and easy to get wrong. I'd like these types and members to have plain descriptive names, and any helper type nobody uses to be dropped. Behaviour must not change: annotations must still read from the admin API's JSON the same way, and lookups and sorting must still give the same results.

Today the file declares an account class with an id, a name and a list of properties, a property class with an id and a name, a metadata field class with an API name, display name, description, type, category and two further string members, and a group of annotation classes: the annotation itself, its date, its date range and a page of annotations. Almost all of these names are unclear strings such as Ae9qZ5qK, AeGqY, AeGQ4v, Aex3q8b and Aej6y3v, and the members are the same, for example AeQ3b8q5v for a property id or Aew1jZ for the system-generated flag. The callers read badly as a result. The loop that resolves a property compares a user's text against p.AeQ3b8q5v or p.AeqQv5y, and nothing there says those are id and name. There is also an empty generic subclass of Dictionary, AekyX, that adds nothing. It is probably unused, but I will check that before removing it.

My plan is a straight rename. The classes become AnalyticsAccount, AnalyticsProperty, MetadataField, Annotation, AnnotationDate, AnnotationDateRange and AnnotationPage. Their members become Id, Name, Properties, ApiName, DisplayName, Type, Category and SystemGenerated. I keep the shapes exactly as they are: public fields stay fields and properties stay properties. A wider cleanup into properties or records could change how these objects are filled or serialized, and that is not the aim here. I leave AeBgq and Aevv6j on MetadataField alone for now because I am not yet sure what they hold. I also keep the constructor's parameter order so the code that builds metadata entries does not need to change.

The annotation classes need the most care, because their lowercase property names are what the JSON reader binds to. So title, description, color, annotationDate, annotationDateRange, startDate, endDate, year, month, day, nextPageToken and reportingDataAnnotations keep their exact spelling. Apart from SystemGenerated, only the type names change. SystemGenerated already has a JsonPropertyName attribute set to "systemGenerated", so renaming the C# property keeps the mapping. The lowercase description field on MetadataField also stays as it is.

Every caller has to follow the rename. That includes the property-resolution and property-name lookups, the account and property pickers that build "name id" display text, the two annotation loops that skip flagged entries when excludeFlagged is set, the metadata checks on Type, and the sorted metadata listing. That listing builds keys from Category plus DisplayName and falls back to composite keys that include ApiName, and a comment there names the old member and needs updating. Other files probably refer to these types too, so I will let the compiler find them all. A test should deserialize an annotation page that has systemGenerated set to true, along with a date range, and check that it arrives intact. It should also check that resolving a property by name returns its Id, and that metadata with a repeated category and name still ends up under distinct keys.